Several test fixtures build the game-init Subtitles object by hand, each with its own copy of the same field setup. The copies have already begun to drift apart, for example in the GUI style name. I want one shared way to build these subtitles, so that every fixture gets the same configuration and a later change only has to be made in one place.

Today BookSceneTest, LocalisationTests and SubtitleTests each build a "Subtitles" GameObject inline. Each sets m_characters, a "Backing" object with a MeshRenderer, a fresh GUISkin, m_styleInSkin and a 0.1 s transition time. The only real variation is the character list: BookSceneTest and LocalisationTests use an empty array, and SubtitleTests uses a single Jacob entry. LocalisationTests also uses the style "subtitle" where the others use "label". That looks like drift rather than intent, but whether anything in those tests depends on the style name still needs a look.

I'll put a protected static helper on GameTest, since all three fixtures derive from it, directly or through BookSceneTest. It will take the characters as a params array, so a call with no arguments gives an empty list and SubtitleTests can pass Jacob inline. It returns the component so SubtitleTests can keep its m_subtitles field. The helper fixes the style as "label". The localisation tests should still pass after the switch, and I'll confirm that with a run.